The test RasterAndTextTasksComeOutAsPdfPages fails now and then for no real reason. The random tag it prints into the PDF sometimes cannot be found again after pdftotext reads the page back. The test should pass reliably whatever tag it happens to draw.

The test makes its tag from the first eight hex characters of a fresh GUID. It prints that tag into the job and later looks for it in the PDF. Hex digits include the letters a–f, so a tag can hold a pair like "ff". The PDF font sets such pairs as a single ligature glyph, and pdftotext does not read that glyph back as two letters. The search then misses and the test fails on some draws only.

I could normalise ligatures in the extracted text, but that means keeping a list of them in the helper. It is simpler to keep letters out of the tag. Random.Shared.Next(10_000_000, 100_000_000) always gives an eight-digit number, because the upper bound is exclusive, so the tag keeps its length and stays unique enough per run. I will leave a comment explaining why the tag is digits only, so nobody puts hex back. The test itself stays the same: it still checks that the "raster-{tag}" job comes out on a 50 × 30 mm label page.